Construction's resource and build-time logic should go through the runtime operator helper the same way the rest of the project calls it. In the Construction script the affordability check, the NanoFactory build-time multiplier and the mineral deduction after building each pack both operands into a new object array before calling InvokeBinaryOperator. That probably no longer matches how the helper takes its operands, so these paths may fail to build or compare the wrong values. The goal is that building checks cargo, scales build time and subtracts minerals exactly as intended.

Construction does its numeric work on untyped values: entries of the item's cost array, ShipC.TradeAmount, ObjFactAmount and the NanoFactory's ConstructTimeModifier property. It passes each comparison or arithmetic step to RuntimeServices.InvokeBinaryOperator with an operator name such as "op_GreaterThan", "op_LessThan", "op_GreaterThanOrEqual", "op_Multiply" or "op_Subtraction". Every one of these calls bundles the two operands into `new object[] {lhs, rhs}`. The helper is probably now meant to be called with the left and right operands as separate arguments. If so, the array form either fails to compile against it or hands the helper one array where it expects a single operand. The affordability check would then break, and so would the build-time modifier and the deduction of minerals.

I'll pass the two operands directly and keep everything around them the same. The ToBool, UnboxSingle and UnboxInt32 wrappers stay, and so do the operator names and the surrounding conditions. I could rewrite these as typed C# comparisons. But the values come out of UnityScript arrays and a reflected property, so their runtime types aren't pinned down here, and that would be a larger change in behaviour. Keeping the dynamic helper and fixing only how it is called is the narrow fix.

Operand order matters, so I need to keep it exact. The check returns false when the cost entry is above 0 and TradeAmount[i] is less than that entry, so a cost of 0 still builds with none of that mineral in cargo. The deduction subtracts only when ObjFactAmount[i] is above 0 and TradeAmount[i] is at least ObjFactAmount[i]. It assigns TradeAmount[i] minus ObjFactAmount[i]. ConstructTimeModifier is multiplied by the factory's value only for a module that is switched on and has a NanoFactory. The literal 0 gets boxed as an int, which is what the old array held too. Other scripts in the project may still call InvokeBinaryOperator with the array form. I still need to search for those and convert them the same way, so the helper is called one way everywhere.

Tests should cover four cases. An item with a 0 cost entry builds with an empty hold. An item whose cost exceeds the cargo is refused. After a build, each positive cost is subtracted from TradeAmount and zero entries are left alone. With one or more active NanoFactory modules, ConstructTimeModifier comes out as the product of their modifiers, and a module that is switched off has no effect.